An object field property cannot currently be created without a member field. Passing a null field makes the constructor fail straight away, even though later code in the same constructor already allows for a null field. Cloning is also unreliable. A clone should be rebuilt from the same arguments the original received, but it is not handed the member field that was originally passed in. As a result it can end up with a different name, kind or static flag. Constructing with no member field should succeed, and a clone should describe the same member as its source.

Right now the `ObjectFieldProperty` constructor casts `pField` to `IHACKDebugField` and calls `GetInfo` twice before it ever checks for null. The first call reads `FIF_MODIFIERS` so the static bit can be copied onto both `FieldInfoData` and `OverrideInfo`. The second reads `FIF_NAME | FIF_MODIFIERS` so it can call `SetName`. Only after that does an `if (pField != null)` block read `GetKind` and set `Kind`. So the null check is there, but execution never reaches it with a null field, because the earlier `GetInfo` calls fail first. Callers that really have no member field cannot use the type at all.

The second problem is in `Clone`. It passes `GetField()` as the first constructor argument. The constructor never stores `pField` anywhere. It hands `pTypeField` to the base and keeps it as `m_pFieldBase`. So `GetField()` probably returns the type field the base was built with, not the member field that supplied the name, modifiers and kind. The comment on `Clone` says the clone is rebuilt from the constructor arguments, and right now that is not true for the first argument. I'll keep the original member field in a new `m_pField` and pass that to the constructor from `Clone`. I don't want to change what `GetField()` returns, because other code probably relies on its current meaning.

For the constructor, I'll move both `GetInfo` reads under a null guard. The static-modifier copy gets its own guard, because it has to run before the assignments. The name read moves into the existing guarded block, next to `GetKind`. I considered a single early guard around everything, but the object, field and type-field assignments must run whatever the field is. Two small guards keep the current ordering intact.

With a null field, the property gets no name from the field. It gets no static bit and no `Kind` either, so it keeps whatever defaults the base gives it. That is the intended behaviour, since there is nothing to read. Callers that supply a null field should be checked to make sure an unnamed property is acceptable to them. `ReadOnlyFieldProperty` derives from this class, and whatever it passes through will now be stored in `m_pField` as well.

Tests should cover three things. First, constructing with a null `pField` must not throw and must still keep the object and type field. Second, a clone of a property built from a static member field must still report as static. Third, that clone must have the same name and `Kind` as the original, which shows that the member field, not the type field, was passed through. A null-field property should also clone without throwing.